The VELVIMEX UI project does not build against the current TelraVia business interfaces. The map-type checks in the repository explorer, help and actions-pane code use several names for the same kinds of map. Examples are DupingSingle, DupingSingleColumn and DuplicateSingleColumnMap, or Data and SourceToTargetMap. Many of these do not match the map type enumeration as it stands. Several files also import TelraVia namespaces they do not use, and some of those no longer resolve. The UI should compile again. Each branch that opens a map, shows a map's help or sets the toolbar state should still recognise the right kind of map.

In this file, the tree-node handler branches on velvimexMap.MapType to decide which tab to load. It checks VelvimexMapType.DupingSingle and VelvimexMapType.DupingConcatenated and records those same values in _curVELVIMEXMapType. Other files in the UI spell these members differently. The open/paste code uses Data, NoMap and DupingSingleColumn. The help code uses SourceToTargetMap, PatternMap, DuplicateSingleColumnMap and DuplicateConcatenatedMap. The actions pane uses Addressing, DupingSingleColumn and DupingConcatenate. These names cannot all belong to one enum. The enum as it now stands probably uses the Map-suffixed forms: DataMap, ProcessMap, AddressMap, DupingSingleColumnMap and DupingConcatenatedMap, plus None for no map. So every stale reference has to move to those names.

I'm keeping the fix to renaming call sites. I'm not adding aliases to the enum or a translation layer. The branches compare with Equals and store into _curVELVIMEXMapType. Other code, such as SetRightToolBarWindowState, probably compares against that field too. So every site has to use the same member, or a map opened here won't be recognised there. In this file I'm changing both the comparison and the assignment in the single-column and concatenated branches. That keeps the stored value identical to the one that was matched. I'll also remove the unused usings: DataMapValidation, DataProfiling, Generic and ProcessMap. The same goes for the unused imports in the sibling files. Leaving those imports in place would keep compile errors where the namespaces no longer exist.

I need to be careful about meaning, not just spelling. In the help code, SourceToTargetMap becomes DataMap and PatternMap becomes ProcessMap. That mapping is my reading of the help file names, "PDMDataMap.chm" and "AMBPDMProcessMap.chm". I still need to check it against the enum definition. The same applies to NoMap becoming None, because a paste relies on it to clear the actions pane. I also still need to look at the branches of this file that fall outside the changed region, such as the address branch above. Any MapType references elsewhere in the project may use old names as well.

For testing, the first check is a clean build. After that I want a behavioural check for each map type. Opening a single-column duping map should show panelDupingSingleColumnMapActions and set _isLoadDupingMapTab. A concatenated map should hide those panels and set _isLoadDupingConcatenatedMapTab. Each map's help command should open the matching .chm file.